The main list form has local variables with meaningless names (random letter strings and repeated letters), and a layout comment refers to one of them. This makes the code that loads the language, graphics and radio settings files, downloads the banner image, and handles the button hit areas hard to read and review. Please give these locals, and the two dialog instances in the menu and closing handlers, names that say what they hold, and keep the comment in step. Nothing the form does should change: same files read, same layout, same dialogs.

At the moment the form works, but its local names hide what it does. The loops that fill jezyk from the lang file and graf from configraph.xml count with sdfgggve. The radioopen.xml block reads with a reader named vvvvvvvvgg and counts with jjj2u. The server version taken from rad[2] is held in value and compared with wersja. In downloadreklama the byte count is zzz, the target path for rec.jpg is text, and the 307200-byte buffer is array. The quarter-width value used for the minus, play and plus areas is xxsdfg2, and the dialogs are dd, ddd and dss. None of this is a bug. It is only a readability problem, and I want to fix it without changing behaviour.

The plan is to rename locals only. The counters become i, readers become streamReader, and rad[2] becomes wersjaserwera, which matches the Polish naming used elsewhere (wersja, sciezkaprogramu). In the download code I use bytes, sciezkapliku and bufor. The quarter width becomes v4, next to the existing v2 for the half width. The play-press bitmap, now bitmap000, becomes bitmap. The about, close and tcpmp dialogs become oprogramie, reklama and infotcpmp. I am leaving text2, wysokosc and the other names that are already readable as they are, so the change stays small. I am also not restructuring the loops or the disposal code, because mixing logic changes into a rename would make review harder.

The comment above the layout code lists example values for a 480x640 client and names xxsdfg2. I will change that one name to v4 and keep the numbers (szczyt 436, xx2 538, b2 102, v2 240, quarter 120), since the arithmetic stays the same. The mouse-up handler computes the same quarter width separately, so it needs the same rename there, and its check that the press area matches button1 must keep using v4 consistently.

The main risk is C# scoping. The radioopen.xml block declares its own reader and counter inside an if, and the earlier code that reads the language and graphics files already declares a streamReader and an int i. If both sit in the same method, reusing those names in the nested block is a compile error, so I have to check which methods they belong to before I settle on the names. In the same way, bitmap in the play branch must not collide with any outer local named bitmap in that handler; the sibling branches use bitmap2 in their own blocks, which is fine. bytes, bufor and sciezkapliku need the same check against any other locals in downloadreklama.

Nothing outside the file depends on these names, because they are all locals. Related renames in the about form's paint code and in the SetBackgroundImage parameter are independent of this file. The comments that describe behaviour, such as the end-of-stream note on Read returning 0, do not mention the old names, so they can stay.

To verify, the main thing is that the project builds without shadowing errors. After that I want a run on a device or emulator to confirm that nothing changed: the language strings appear, the skin layout loads from configraph.xml, the update prompt still appears when the server version differs, rec.jpg still downloads, the minus, play and plus press images land in the same rectangles, and the about, tcpmp and closing dialogs still show.